Several test classes carry their own copies of the same helpers: a Settings accessor for the global game settings, a player lookup, a join-the-pads script, a key tap, a start-a-test-scene runner, private-field readers and kill helpers. The copies have drifted, each with its own frame timings, and a fix made in one place never reaches the others. The debug tool tests should use the one shared set of helpers, just as the menu and presentation tests are meant to. Their behaviour must not change: the same keys, the same assertions, and players joined in time for the checks.

DebugToolTests carries its own helpers right now. Settings is a static property that reads GlobalGameSettingsMB off GameManager.Instance. Key(KeyCode) sets the key down, runs one frame, lets the key go and runs one more frame. Run(scene, frames) is internal and starts the test level, loads the scene through TestScenes.Start and then runs the frames. DebugKeysChangeTimeAndLives also builds a Script by hand: a pad plugged in at frame 60, a press of Action1 on pad 1 at frame 70, and a run of 150 frames. It then gets player 0 through GameManager.Instance.MyPlayerManager.GetPlayer(0). Other test classes keep near-identical copies of the same things, each with different timings, and that is why they drift.

The shared static class Play now provides all of these: Settings, Players, Player(id), Join, Start, JoinPads, Run, Key and StartScene. My job here is to move this file onto it and delete the local copies. Settings maps straight onto Play.Settings. Play.Key with its default after of 1 does exactly what the local Key does, because it holds the key for one frame, releases it and runs one more frame. StartScene takes the place of the local Run(scene, frames). Its documentation says it starts the test level, loads the scene and runs the frames, but I still need to read its body to confirm it matches. The local Run was internal, so I also need to check that no other class calls DebugToolTests.Run before I delete it.

The hand-built script is the only place where the timings could change without anyone noticing. Play.JoinPads(1, 150, first: 60) plugs pad 1 in at frame 60, presses at 60 plus the default press offset of 10, which is frame 70, and runs 150 frames. So the timings still match. The one difference is the hold. The old press event had no duration given, and JoinPads sends ":5", so pad 1 now holds A for 5 frames. Whatever default hold Script applies when no duration is given, a longer hold of the join button should still join the player. If it turned out to break something, I would pass hold explicitly. I prefer JoinPads over Play.Start here because the test calls HostGame.Start itself first, and Play.Start would start the level a second time.

I could instead leave this file alone and only de-duplicate the others. That would keep one more private copy of Settings and Key, which is exactly the drift this work is meant to end. The kill helpers and field readers from the other classes are not used here, and WeaponFactory_Existing stays local. It is specific to this file and still reads the factory's static list through CopyWeaponListReference.

Some edge cases need care. DebugKeysApplyForceKillAllAndReset already uses Play.Join. It runs 300 frames so the respawn finishes before F4 sends the reset, and that stays as it is. The F3 test with debug keys off still expects timeScale to stay at 1, and the assertion only holds if the key tap behaves the same, which Play.Key's default keeps. Placeholders.Set now takes Play.Settings as its target, and since it is the same component instance, the private field names "_debugKeyboardCommands", "_weaponDebugDamage" and "_weaponDebugSlide" resolve the same way.

The existing tests are the check. Every assertion stays as it is: the timeScale steps on F1, F2 and F3, MaxLives after F7 and StartingLives after F8, a sword at the origin, a MockCharacter that exists, the player removed after F4, and no exceptions. If they all pass on the shared helpers, the extraction has kept its behaviour. The one thing I should watch in particular is that player 0 exists after JoinPads with the new hold.